The OtwartyDruk class, which is split across several files, keeps its state in private fields with meaningless names such as OicKArT629, wb8KbXi7jX, pF8KM7Kppv, TMZKZh5k2V and Uj7KN3aK6J. Reading the calculation setup, recalculation, VAT-status checks or focus handling means constantly looking back at the constructor to recall which field holds the form container element, the calculations object, the forms provider, the application info or the canvas layer. I want these fields to have descriptive names, and unused using directives dropped, so the class can be read and maintained. Behaviour must not change.

The class stores everything it needs in private fields whose names say nothing. The constructor assigns generalFormContainerElement to OicKArT629, formsProvider to pF8KM7Kppv, warstwaKontrolkiDruku to Uj7KN3aK6J and applicationInfo to TMZKZh5k2V. Later, InicjujObliczeniaWFormie stores the generated calculations object in wb8KbXi7jX. Recalculation reads CalculationsNeedToBeLoaded from OicKArT629 and then calls Przelicz or PoliczKontrolke on wb8KbXi7jX. Error messages use OicKArT629.NameToDisplay. Moving focus to the next control goes through Uj7KN3aK6J.GetItemFromItemCollection. None of this is wrong, but every reader has to decode it, and the same opaque names appear in each partial file.

The fix is a plain rename of the private fields. I considered other options, such as adding comments on each field or hiding them behind private properties. Both would leave the opaque identifiers at every use site, so a rename is the only thing that helps where the code is actually read. For the names, I follow the constructor parameters and the wording the class already uses. The container element becomes _formularzeNadrzedneContainerElement and the calculations object becomes _kalkulacjeFormularza. The forms provider becomes _dostawcaFormularzy and the canvas layer becomes _designerCanvas. The application info becomes _applicationInfo. In the same spirit, the page, form and declaration-kind backing fields behind AktualnaStrona, Druk and DeclarationKind get matching names. So do the data manipulator, the changes registry and the localized element dictionary.

Because the class is partial, every file that touches these fields has to change together. That includes the recalculation code here, the constructor and unload handling, the VAT-status and error-check paths, and the declaration generation that passes _applicationInfo and the provider's JPK proxies into the isolated domain. The compiler catches any use I miss. I still need to check whether anything reaches these fields by name at run time, through reflection, serialization or binding paths. A string-based lookup would break silently. The property-change notifications use MembersOf<OtwartyDruk>.GetName on the public properties, not on the fields, so those are unaffected. While I am in these files I also drop using directives that are no longer needed, such as declaration tooling, shared resources and PackageConverter.Exceptions. I need to confirm each one really is unused.

The logic itself must stay exactly as it is. The lazy build still runs only when CalculationsNeedToBeLoaded is true, and a failed build still returns at once. InicjujObliczeniaWFormie still clears the calculations object before it starts and nulls it again in the finally block when the status is not successful. CreateCalculationsObject still receives the same arguments in the same order. Only the identifiers change. If I touched argument order while renaming, I could pass the wrong object through, so I keep every call's shape intact.

No new behaviour needs a new test. What existing tests should confirm is that nothing moved. Opening a form should still build its calculations on first recalculation. A failed build should still report Error_InitializingOpenedForm with the form's display name. Recalculating a single named control should still go through PoliczKontrolke. Tabbing to a control on another page should still load that page and focus the element. A clean build with no warnings about unused usings is the main check.